When a split sales order fills in serials, the split lines matching the HH items and the DMH items are looked up by item-code properties that no longer fit the DALRITRA and DMH lists. IMEIs can then fail to reach the right split lines. Serial assignment should match on the item code each list actually carries.

Today, when filling serials into g_ListSplitSOTooLong, the HH branch matches split lines whose ItemCode equals a_ListDALRITRA[i].ItemCode_HH, and the DMH branch matches on a_ListDMH[i].ItemCode_DMH. Each matching line then gets its Serial set to the IMEI, or the IMEI appended after a comma. Those keys are the wrong ones. The DALRITRA entry for the HH case should be matched by its ItemMaster, and the DMH entry by its plain ItemCode. Other forms are moving their DALRITRA and DMH matching onto ItemCode-style properties, so this form needs to line up with them.

I only change the key in each Where. The loops stay as they are, and so do the Serial set and the comma-append behaviour. A DMH line with no match still leaves every split line untouched. The property names on the DALRITRA and DMH types need a check to confirm ItemMaster and ItemCode exist and hold the values expected. A test should show an HH entry assigning its IMEI to split lines whose ItemCode equals its ItemMaster, and a DMH IMEI being appended to lines that share its ItemCode.